The main form's fields have meaningless short names such as vt, yg, acm and acy through adl. These hold the function panel tab control and its sub-tab controls, the recovery dialog, the welcome screen, and some state for the window's normal size and position. Anyone reading or fixing the form has to trace each field back to where it is set up just to learn what it is. I want these fields to have names that say what they hold, with all uses updated, and with no change in behaviour.

The main form declares its working fields with short names that say nothing. vt is the ViewPanelTabControl registered as "FUNCPANEL", which holds the Room, Tile, Object, View and Output tabs. acy is the one registered as "FUNCPANEL/ROOM", and the fields after it are further sub-tab controls. yg is the RecoverForm built in the constructor. acm is the WelcomeScreenControlNew that CreateWelcomeScreen creates. The last group is a Point, a Size, two bools and a FormWindowState. The code works as it is. The problem is only that every reader has to rebuild this mapping in their head, and the comment in CreateWelcomeScreen has to say "acm" because nothing better exists.

I'll rename each field after what it holds and use the m_ prefix the form already uses for m_navigationViewPanel and m_mainMenu. vt becomes m_functionTabControl, yg becomes m_recoverForm, and acm becomes m_welcomeScreen. The sub-tab controls get names taken from the panel each one is registered under: m_roomTabControl, m_tileTabControl, m_tilePlaceTabControl, m_tileFastTabControl, m_saniTabControl, m_viewTabControl, m_outputTabControl and m_innerLightTabControl. For the window fields I'm going by how they are read and written, which I should confirm at each use. They become m_windowedLocation, m_windowedSize, m_hasWindowedGeometry, m_trackedWindowState and m_navigationPanelMisplaced. The constants ado and adp and the field adt are not part of this change.

Another option is already in the code. There is a partial with readable alias properties, for example _functionTab pointing at vt and m_pritezaMessageControl pointing at acm. I could keep adding aliases of that kind. But that leaves two names for each object, and the opaque one is still what the declarations, the constructor and the event wiring use. Renaming the fields themselves is cleaner. The existing aliases stay and simply point at the new names, so code that uses them does not change.

The rename reaches beyond this file. The panel setup code that builds and registers the tab controls has to follow it. So do the alias properties. OnLoadAutoRecovery calls yg.ShowDialog. The static RestoreDeleted reaches the dialog through ModuleImpl.mainForm?.yg. The command-line handling hides acm when a path is passed, and isWelcomePanelVisible checks acm for null. All of these must use the new names. The comment in CreateWelcomeScreen that names acm needs updating too. The fields are internal, so I still need to check for uses elsewhere in the assembly, for any friend assembly, and for anything that finds fields by name through reflection or serialization.

Some strings must stay exactly as they are. The control Name values "m_functpanel" and "FuRoomTabControl" stay. So do the registration paths "FUNCPANEL" and "FUNCPANEL/ROOM" and the tab keys. Other code or saved layouts may look these up, and they have nothing to do with the C# field names. The null checks on the welcome screen field also stay as they are. CreateWelcomeScreen swallows its exceptions, so m_welcomeScreen can still be unset afterwards, just as acm could be.

There is no new behaviour to test. The main check is that the project builds with no remaining references to the old names. After that, a smoke run should cover the following. The function panel and its sub-tabs appear and switch as before, including the Room tab, which raises OnSwitchToRoom. The auto-recovery dialog opens from the menu and from RestoreDeleted. The welcome screen shows, and it hides when a project path comes in on the command line. Maximising, restoring and minimising the window should keep its normal size and position as before.